Tapping an enemy often misses it because the touch raycast is cast in a nonsense direction. The tap-targeting tests also use a bare second-bomb position with no working shell, so that weapon goes untested there. Taps should register reliably, and the bomb setup should be reusable across test classes.

Right now Tap_selection and UI_Enemy_Selection cast the ray from the touch's world point but pass the raw screen position as the direction. That means the hit depends on where on the screen the finger lands. A point test wants a zero direction. To pin this down, the targeting test should move the camera off the origin before the guided bomb flies, which checks the bounds against the camera's own axes, and then put the camera back before tapping the launcher. The tap scene also needs a real HeliBomb2Controller with one round and a Bombs_2 shell that carries Bomb2Movement and its hit animation.

That shell builder is a private static in WeaponTests. I move it into TestParts as a public helper, so TapTargetingTests can reach it through a static import without copying it. The helper builds an inactive shell with a sprite, an audio source, an animator and a 0.5 by 0.5 trigger box, plus an inactive explosion child. The helper stays neutral: it adds no movement script, so each test attaches its own.